The UI scenario tests for the property editor build their scripted dialogue steps with a private helper whose name is the single letter S. In long step lists the name says nothing about what a step is: a condition to wait for, paired with an action to run once it holds. Readers who are new to the tests have to scroll up to find out what S means. I would like the helper to have a name that reads as "do this when that is true", so the scenarios explain themselves. Test behaviour must not change.

The test class defines a small nested Step type that holds a Func<bool> When and an Action Do. A private static factory named S builds one of these from a condition and an action. Every scenario passes a long list of these to RunEditor: saving with admin registration, opening an older version, creating a new file, and closing with unsaved changes. The runner probably polls each When and fires the matching Do, so each step really means "wait until this is true, then do that".

The problem is the name alone. A single letter is fine for a helper nobody reads. Here, though, it starts almost every line of the scenarios and carries the whole meaning of the script. A line like S(() => ShownByType("MessageBox") != null, ...) does not say that the first lambda is a guard and not an action. I want to rename the factory to StepWhen. It keeps the link to the Step type, and "When" matches both the field name and the condition-first argument order. The calls then read almost as plain English.

I thought about other options. One is to drop the factory and write new Step { When = ..., Do = ... } at each call site. That is explicit, but it adds noise to lines that are already long. Another is named arguments, such as S(when: ..., act: ...). That helps, but it is more typing on every line and the short, unclear name stays. A third is a fluent form like When(...).Then(...), which would need a new type for a cosmetic gain. A clear name for the existing factory is the smallest change that fixes readability. The signature stays the same, Func<bool> then Action, and it still returns the same Step object.

Every call site must change with the helper. That covers the long save/open/new/close scenario, the follow-up run that reopens the older file and answers No, and the scenario where saving fails and the new file is not created. I should check that nothing else in the project calls S. It is private static, so usage is probably limited to this class, and the compiler will report any call I miss. I also need to make sure the new name does not clash with another member of the test class. The Japanese comments between the steps stay as they are. They describe scenario intent, not the helper.

The step ordering and conditions carry real meaning and must not change. Examples include the retry after the weak password "abcdefgh" is refused before "Abcdef12" is accepted, the step that tolerates an optional second MessageBox, and the questions counter increments. This is a rename only, so I will change the identifier and leave every lambda body and argument exactly as it is.

No new test is needed. The existing scenarios are themselves the check: they should compile and still pass with the same return code and question counts they already assert. Examples are Assert.Equal(1, questions) in the reopen run, Assert.Equal(2, questions) in the failed-save scenario, and the unchanged file contents after answering No. If those still hold after the rename, behaviour is preserved.